When the end-offsets dialog opens for a member whose rigid-zone factor is 0, the factor box shows "1" instead of "0". A zero factor is a valid setting, and it should appear as entered so that reopening the dialog neither misreports nor silently changes it.

Right now the form fills txtFactor by keeping the factor only when it is strictly above 0 and otherwise falling back to 1.0, formatted with "0.##" in the current culture. A stored factor of exactly 0 therefore lands in the fallback and shows as "1". If the user then confirms the dialog, that 1 probably gets written back, so opening and closing the form can quietly change the model. The cause is just the strict comparison. Zero is a legitimate factor, and only negative values are meaningless.

I'm changing the test to factor >= 0 so that 0 displays as "0" and negatives still show as 1. I'm updating the comment beside it to match. Whatever parses txtFactor on OK still needs a check that it accepts 0 and doesn't reject or clamp it. A test should pin down that 0 shows "0", 0.5 shows "0.5", and a negative factor shows "1".